When the main window opens, the scrolling ticker has no messages from the maker. Users are not told about a newer release, and they get no notice when the information can't be fetched. The ticker should show the maker's published information and a new-version notice without slowing down window startup.

Right now the constructor creates `User` and calls `UserChang(0)`, and nothing else at startup fills or starts `marquee`. The maker publishes a text file with one item per line, and its first line is the newest version number. I want to read that file over HTTP, compare that version using `InformationClass.VersionCheck`, and pass the resulting messages to `marquee.dataSet` before calling `marquee.start()`. A synchronous download in the constructor would freeze the window. So I'm writing an async void method called from the constructor. Async void is acceptable here only because it is a fire-and-forget UI starter and it catches its own exceptions.

If the request fails or the network is down, I set `errLevel = 1` and a failure text in `msg1`, and I still start the ticker. I split on both CRLF and LF. An empty response still yields element 0, but what `VersionCheck` does with an empty string still needs a look. The ticker probably needs a manual check that it starts in both the success and the failure path.